When a test build fails, the loader window is supposed to return the user to test selection, but no root window ever appears. The loader stays on screen, and the user is left with nowhere to go. When the build succeeds, the runner opens, but the return-to-selection step still runs afterwards and stops the switches. A failed build should show the test selection page with the same session and close the loader. A successful build should only open the runner. The loader should also map the server's test type text the same way the confirmation page does.

Today `GoBack` stops the switches, builds a `RootWindow` carrying `AccessCode`, `CommObject` and `UserSigned`, and navigates its `RootFrame` to `TestSelection`. It never calls `Show`, and it never closes the current window. So the new window stays invisible and the loader stays open. In `BuildNewProjectTest`, the branch where `getGuideFromUserTestResult.Item1` is true calls `OnGoNext` and then falls through. The old comment says `GoBack` still runs after `OnGoNext` has opened the runner and closed this window. That means the success path also stops the switches and builds a second root window.

I keep the object initializer but hold the window in a local. I call `Show` before navigating its frame, then `Close` this window, so the hand-off matches what `OnGoNext` does on success. In both success branches I return right after `OnGoNext`, so `GoBack` is reached only when the build does not succeed. I am not moving the `GoBack` call into each failure branch. That would duplicate it, and every other path, including errors that are caught, should still navigate back. I also update both doc comments to describe the new flow.

The confirmation page and the loader should agree on what the server's type text means. So I add a private `DetermineTestType` here that forwards to the shared `TypeTest.FromServerType`, the same mapping `ConfirmTest.GetTestType` uses. A test should pin down each type text, including null, giving the expected run type, id and label. The window hand-off probably needs checking by hand: on failure, exactly one visible selection window should appear; on success, only the runner should appear.